The controller classes in Controlador.Negocio keep their Entity Framework context in a field called `c`. That name says nothing, so the data-access code is hard to read and search. Give the field a descriptive name in every controller, with no change in behaviour.

In AutorizacionCEControlador the field `INIT c = new INIT();` holds the data context. The save method adds the `ceAutorizacion` entity through it when `id_autorizacion` equals 0 and then calls SaveChanges. `obtenerPorIdTipoTransaccionPorIdReferencia` runs its query on the same field. The problem is only naming. A one-letter `c` gets lost among the lambda parameters `a` and `b`, and it does not show that this is the database context. The same `c` field also appears in MensajeErrorCEControlador, ItemControlador, ItemImagenControlador and ItemTipoPrecioControlador, so I will rename it to `dbContext` in all of them together to keep one convention.

This is a plain rename. Each controller still creates its own INIT instance and keeps its existing access modifier. I won't add dependency injection or a shared context, because that would change how long the context lives. Every reference has to change, including the Add call, SaveChanges and the Where queries, or the code will not compile. No new test is needed. The existing save and query behaviour, including which queries skip rows marked `borrado`, should stay exactly as it is.